Scene transitions across the project pass raw scene-name strings such as "Start_adtest", "Main7", "HitAction3" and "Library3" to the level loader. These are scattered through many scripts, and some carry version suffixes. Renaming a scene, or a typo in one call, breaks navigation silently at runtime. I want every scene name in one place, so each transition and scene comparison refers to a single checked name, and renaming a scene takes one edit.

Right now the Move behaviour calls ApplicationHelper.LoadLevel with a different literal in each handler: "Start_adtest" for the title, "AreaSelect", "AreaAction", "Main7", "HitAction3", "Result", "Library3" and "Credit". The same literals recur elsewhere. AreaSelect chains into AreaAction, and AreaAction chains into Main7. MainAction jumps to HitAction3. HitAction and TouchAction2 go to Result. IxlatorLogo and ApplicationHelper's load-error fallback go to the title, and WWWText goes there through LoadLevelWithEffect. Library compares prevLevelName against "Result", and the StartSceneScript debug buttons hand "IxlatorLogo" to SaveAndLoad. Nothing ties these strings to the real scene names, so one stale suffix fails only when that path is taken.

I'll add a static class of string constants named by role, such as Levels.Title, Main, HitAction, Library and Logo. The versioned names ("Main7", "Start_adtest") then live in one spot. I'm choosing string constants over an enum because LoadLevel, LoadLevelWithEffect, prevLevelName and the SaveAndLoad helpers probably all take strings already, so no signatures need to change. An enum would also need a conversion at every use.

Each constant's value must equal the old literal exactly, or loads and the Library "Result" check will break. I still need to search the whole project for any remaining quoted scene names and check the SaveAndLoad parameters. A test should confirm that every constant matches a scene in the build settings, and that each transition reaches the same scene as before.